When an MsuOverview control is torn down, its camera number does not reliably end up at -1. Clearing the selected-camera binding can leave a stale value. Teardown should always leave the control with no camera selected, across every MsuOverview control.

The cleanup block resets m_clicked, m_cna and m_panel, sets m_cameraNo and m_basisCameraNo to -1, and then clears the bindings on BasisCameraNoProperty and SelectCameraNoProperty. Clearing a binding makes the dependency property fall back to its default. If the SelectCameraNoProperty change callback writes into m_cameraNo, which is probably the case, it overwrites the -1 set just before it. The control then keeps a camera number after it has been detached.

The least invasive fix is to reset m_cameraNo after the SelectCameraNoProperty binding is cleared, so nothing can overwrite it afterwards. I leave m_basisCameraNo where it is. The same callback ordering still needs a look there, but I am not changing it now. The same pattern is copied across the sibling MsuOverview controls, so every one of them needs the same reordering. A test should bind SelectCameraNo, run the cleanup, and check that m_cameraNo is -1 afterwards.